Each test class that drives the program's modal windows (message boxes, file dialogs) carries its own copy of the code that answers them, and the copies behave differently. The Excel tests' copy closes a file dialog it has no name for, possibly while it is still reading its folder, and it records message texts but not which file dialogs appeared. Every test also has to remember to stop it. I want the Excel tests to answer dialogs the same way as the rest of the suite, so their expectations match and no test can hang or crash the run.

Today ExcelTests has a private helper, 応答, that starts a 100 ms Timer. On each tick it walks Application.OpenForms. For Mono's MessageBoxForm it reads msgbox_text into a list and closes the form. For a DialogForm it either closes it or, when the owner is an OpenFileDialog and a file name was given, types the name into fileNameComboBox and clicks openSaveButton. A separate 停止 stops and disposes the timer, and each test calls it in its Finally block. The Imports of System.Reflection exists only for this.

The problem is that ResultTests and EntrantTests each carry a similar helper that differs in small ways. This copy acts on only one form per tick. It clicks and closes directly inside the tick, so a window opened by that click runs its message loop inside the tick. It also closes a file dialog with no regard to Mono still reading the folder on a worker thread, which can end the whole test run. The shared version in the 起動 module already deals with both: clicks go through BeginInvoke, and 読込中 skips a dialog that is still loading. So I am removing 時計, 応答 and 停止 from this class and calling the module's 応答 instead. That timer, 番人, is always enabled, so the 停止 calls in the Finally blocks go away and only the form cleanup stays. System.Reflection is no longer needed here.

The call sites change shape. The shared 応答 returns nothing and fills 見た画面, so `Dim 出た = 応答(...)` becomes a bare `応答(...)` and the asserts compare against 見た画面. The answers are queued and each one is used once. リーグ表(True) therefore feeds only the first modal window, which for the league read should be the OpenFileDialog. Before, the file name was retyped into every OpenFileDialog. I think that is fine because only one file dialog is expected, but it is worth checking.

One expectation changes. 見た画面 records the class name of each file dialog it sees, not just message texts. In the test where the workbook has no Sheet3, the list becomes "OpenFileDialog" followed by the Sheet3 message. In the range test, 応答() is called with no answers and no file dialog appears, so the list holds only the range message. With no answer that fits, a message box now gets Cancel, No or OK, whichever of those it has and in that order of preference. The old code just closed it. For an OK-only MsgBox that should come to the same thing.

Ordering needs a look. 新規() now calls 応答() itself, which clears the queue and 見た画面. That is why each test must call 応答 after 新規, 組合せ作成 or 保存した大会, as these tests already do, and not before. Otherwise the answers would be wiped. Any other helper that calls 新規 internally could have the same effect.

The tests should still pin down exact lists. The range test should record exactly one message and write no file. The Sheet3-less test should record the file dialog and then the message, with wk(1).cnt still 0. The league test should build the 160-team frames from the chosen workbook.